The test rig that boots a dedicated server with loopback clients always hands every peer a runtime context with a player cap of 8. That makes it impossible to test the "Match is full" join refusal without connecting nine clients. I want the rig to start a match with a smaller player cap, so a test can fill a one-player lobby and check that the next peer is turned away with the right reason. Existing start paths, with or without a lobby password, should behave as they do today.

Right now `MatchRig` creates a `MatchRuntimeContext` inside `Peer.Create` with a literal 8 as the player cap, next to "Test Manor", the loopback address and the rig's port. `Start` delegates to `StartWithPassword`, which builds the rig, joins one client per name and waits until every client's roster has that many players. Nothing lets a test change the cap, so the full-lobby refusal can't be reached cheaply.

I'll store the cap on the rig as a `MaxPlayers` property, set in the constructor, and have `Create` read it instead of the literal. Public entry points stay thin: `Start(names)` is unchanged, `StartWithPassword` passes 8, and a new `StartCapped(maxPlayers, names)` passes an empty password. All of them funnel into one private `Start(password, maxPlayers, names)`, so there's one place that builds, joins and waits. I'd rather do that than add a cap argument to `StartWithPassword`, which would touch every caller. In the shared path I'll pass the password into each `Join` explicitly. I still need to check how `Join` handles the password when none is given.

One thing to keep clear: only the runtime context's cap changes. The server transport still takes 8 connections, so a refused peer can still connect at the transport level and get a refusal with a reason rather than a bare connection failure. I'll note that in the property's doc comment. The test should start the rig capped at 1 with Alice, connect Eve, and check that Eve's `LastError` is "Match is full", that she ends up disconnected with no match, and that the server roster still holds only Alice.